Tests that need the knife currently build a fresh knife object by hand and push it into the local backpack's melee slot. The tests should wield the knife the player already carries, so they exercise the real loadout and leave the backpack, which outlives the level, untouched.

Today the helper GiveKnife creates a new GameObject with a MeleeWeaponFirstPerson component. It wraps that in a BackpackItem with a hand-written GearIDRange named "Knife" and calls SetBackpackItem on the melee slot. Only then does it ask the local player to wield GearMelee. This overwrites whatever the melee slot held, and nothing restores it. It is the same kind of slot-swapping the other test files are dropping as the host starts giving a real loadout. I will rename the helper to WieldKnife so the name says what it now does. It keeps only the WantsToWieldSlot call and returns the Instance of the item that PlayerBackpackManager.GetLocalItem reports for the melee slot, cast to MeleeWeaponFirstPerson.

The main risk is the hard cast. If the melee slot is empty or holds a different weapon type, the test fails with a null reference or an invalid cast. That is probably the right outcome, because it points to a missing loadout rather than hiding it. Every caller of GiveKnife has to move to the new name. A test should check that wielding the knife sets the melee slot as wielded and returns the backpack's own instance. It should also check that the slot still holds the same item afterwards.